The server tests still have nothing covering Facebook login. What needs checking is that linking a Facebook token ties it to the checked-in user. When another device logs in with the same token, it should be offered that user's id, nickname and coins. When that device forces the login, the account should move to its own user, and a later check-in should show the user as Facebook-connected. Separately, the helper that checks a test device in blocks on the check-in result inside async tests. It should be awaited like the rest of each test.

The test class builds its users through the Device helper. Each test calls Device.CheckedIn(), which makes a new Device and then asserts that device.Repository.CheckIn().Result is true. Every caller is an async xUnit test that awaits repository calls right after, so the check-in is the one place that blocks synchronously on a task. That is out of step with the rest of the test body, and it risks tying up a thread, or deadlocking if a synchronization context is ever in play. I'm also about to write a test that checks in two devices, so I'd rather fix the helper first.

The fix is to make CheckedIn return Task<Device> and await CheckIn inside it. Keeping a synchronous wrapper around an async helper would only move the .Result somewhere else. The helper's file needs a using for System.Threading.Tasks. After that, every call site in this class needs an await: ChangeNameRefusesATakenName (both devices), DailyBonusIsGivenOnceADay, and the inviter and invited devices in the referral test. Other test classes that call Device.CheckedIn probably need the same treatment, and I should search for them. The compiler will flag any I miss, because assigning a Task to var compiles, but the next member access will fail.

For the Facebook test, I use a unique token per run ("token-" plus a Guid) so repeated runs against the same server don't collide. The first device checks in and calls FacebookLogin(token, false), and the result's UserId has to equal first.User.Id. A second device then calls FacebookLogin with the same token, also not forced. That should offer the existing account rather than take it over. I assert that the offered UserId and Nickname match the first user, and that Coins is 30. The 30 is the starting balance I expect for a fresh user. The referral test ends with 40 coins after the bonus, which fits that, but I should check it against the server's default.

Then the forced call, FacebookLogin(token, true), should return second.User.Id. The account moves to the user of the device that forced it. To confirm the link from the client side, I call CheckIn again on the second repository and assert that second.User.FacebookConnected is true. That way the test covers the refreshed user state, not only the login response.

Edge cases worth noting: the unforced login on the second device must not already switch the account, and the assertions on offered fields should make that visible. I'm not asserting anything about the first device after the move. What happens to it is a separate question and I'd rather not guess.